The startup handlers, such as single instance handing a second start's file over to the running window, have no tests. I want them covered, loaded through the plugin manager as configured, to catch regressions in handing files to an open main window.

Today CommonUITests keeps two helpers to itself. OnStaThread runs a body on an STA thread and captures its exception. MainWindowWith builds and shows a MainForm, gives it a fresh Controller on this thread, registers the UI manager and then registers the IPlugin it is given. The new handler tests need the same STA thread and the same shown window with its per-test broker. But they load their plugins through LoadPlugins, so they have nothing to pass in at construction.

I'd rather not copy the window setup, with its AutoInstall juggling and controller swap, into a second class. Instead I make both helpers internal. I make the plugin parameter an optional object that is registered only when it isn't null, so existing callers that pass an IPlugin keep working. A test should pin down that a WM_COPYDATA of "-nosplash|file", sent through the IWndProcHandler plugins, makes the import plugin receive exactly that file.